The drag-and-drop components and a few other classes are hard to read because nearly every attribute, base class and type is spelled out with its full namespace, such as Microsoft.AspNetCore.Components.Parameter, and the render methods use an awkward parameter name, __builder. This clutter makes the actual logic difficult to scan and review. I want DropHandler, DragHandler and the neighbouring classes to read like ordinary hand-written component code, using short type names. Rendered markup, parameters and drag/drop behaviour must stay exactly as they are.

Today DropHandler derives from Microsoft.AspNetCore.Components.ComponentBase and writes the full namespace on every attribute and type. That covers CascadingParameter, EditorRequired, Parameter, RenderFragment, EventCallback<T> and the EventCallback.Factory.Create calls inside BuildRenderTree. The file already imports Microsoft.AspNetCore.Components.Rendering and Microsoft.AspNetCore.Components.Web, but not the Components namespace itself, which is why the long form appears everywhere. BuildRenderTree also takes its RenderTreeBuilder as __builder, a name whose reason is unclear and that reads badly next to the rest of the code.

Nothing is functionally wrong. The need is readability. The interesting logic is the drag-enter/leave counter, the IsDragOver two-way binding, and the choice between rendering bare content or a ul drop zone when Target is null or Disabled is set. All of it is buried under repeated qualifiers. I want one using directive for Microsoft.AspNetCore.Components at the top and short names everywhere below it.

I could add a namespace alias instead, or leave the qualifiers on the attributes and shorten only the types. Neither makes sense. The file has a single namespace, and a plain using is what the existing Rendering and Web imports already do. I will also rename the render parameter to builder, which probably matches the base method's own parameter name. The base calls BuildRenderTree positionally, so the rename cannot change behaviour. The body of BuildRenderTree stays the same apart from the identifier: the same sequence numbers 0 through 8, the same "ul" element, the same class attribute, the inline "event.preventDefault();" on ondragover, and the same four callbacks bound to CallDragEnter, CallDragLeave, CallDrop and CallDragEnded.

The main risk is name ambiguity. Once Microsoft.AspNetCore.Components is imported alongside Microsoft.AspNetCore.Components.Web, any type name that exists in both would no longer resolve silently. DragEventArgs lives in the Web namespace and DnDEventArgs and DragDropHandlerParent are project types, so I expect no clash, but the build has to confirm it. EventCallback (non-generic, for Factory) and EventCallback<T> both come from the Components namespace, so they resolve through the new using.

The same tidy-up belongs in the sibling classes so the codebase stays consistent. DragHandler has the identical pattern and gets the same using, short attribute names and builder rename. ProjAuthorizeView drops the leading Microsoft.AspNetCore.Components on its Parameter attributes and System on StringSplitOptions. WidgetContainer shortens System.Collections.Generic.List<bool>, and FlagProvider shortens System.StringComparison. Those shortened System names depend on usings, probably implicit global ones, already being in effect for those files. That needs a look during the build rather than an assumption.

Since the intent is zero behavioural change, a test should pin down the output, not the new names. It should check that rendering DropHandler with a non-null Target produces a ul with the given class and the dragover, dragenter, dragleave, drop and dragend handlers. With a null Target or Disabled set, only the child content should appear. The same check applies to DragHandler's disabled and enabled paths. If a markup-comparison test is in place before and after, identical output is enough evidence. Beyond that, a clean compile with no new ambiguity errors or warnings is the key check.